The form keeps a field that stores the picture box size from the last open or resize. That size is the baseline for scaling the selection frame when the height image picture box changes size. The field's name is misspelled as "odlPictSize", which makes the code harder to read and search. I want it spelled correctly everywhere it is used in this form, and the resize behaviour must not change.

The field `odlPictSize` holds the picture box size as it was when the image was opened or last resized. It is set in two places. One is after an image loads, where the cursor goes back to Arrow. The other is at the end of `pictureBoxHeightImage_SizeChanged`, which first divides the current width and height by the stored ones to get `widthRate` and `heightRate`. It then scales the selection through `ResizeSelection`. The comments already describe it as the "old" size, so the name is plainly a transposed typo of `oldPictSize`.

This is a pure rename, so I change the declaration and every reference. That means the assignment after loading, the two divisions in the size-changed handler, and the reassignment at its end. I keep the type, the XML doc comment and the logic exactly as they are. The field is a private member with no access modifier, so nothing outside the form should depend on it. Still, I should search the project for any other use of the old spelling, including designer or partial-class files, before I call it done. No tests should need to change. A quick manual check that resizing the window still scales the selection frame in proportion is enough to confirm that nothing shifted.